Some methods in the SD-card device code copy a value into a local variable that is used only once, as with `block` copied into `size`, or `state` taken from `header.Category` or `Command`. This makes the code harder to read. Remove these redundant locals without changing any behaviour.

While building the CSD register from the image file length, the code computes `block` as the file length divided by `sectorSize` and casts it to int. It then copies that into `size` and never uses `block` again. In the command dispatch, a local `state` of type `p` holds `header.Category` only so it can be switched on. In the write path, another `state` holds `Command` only for one comparison against `p.f`. None of these locals is changed or read anywhere else, so each is just an extra name for the same value.

I'll compute `size` directly and switch or compare on `header.Category` and `Command` in place. The cast, the 0xFF/0x3F masks and the shifts into `csd[10..12]` stay exactly as they are. `Command` is probably a property. Reading it once in the comparison still reads it once, so evaluation stays the same. Existing tests of CSD contents, GoIdle dispatch and block writes should pass without any change. That is what should pin down that nothing has changed.